The combo box setup calls a method named `oj` on `ListItemModel` to assign each entry's sort position. Nobody reading it can tell what `oj` means. The call sites should read clearly as setting an order value, so the ordering logic is easier to follow and maintain.

When `ChoiceBox599` is filled, every `ListItemModel` tag gets a position through `oj`. The empty entry gets 0. Each object gets `obj.Cislo + 1`, and a comment explains that this keeps an object whose `Cislo` is 0 from repeating the empty entry's 0. The settings entry gets 3. What the code does is fine. The problem is the name: `oj` gives no hint that it sets ordering, so the comment is carrying the meaning the name should carry. I'm renaming the method on `ListItemModel` to `SetOrder` rather than wrapping it, because a wrapper would keep the unclear name alive next to the new one.

The rename must not change behaviour. All three arguments stay exactly the same: 0, `Cislo + 1` and 3. I need to change the method declaration in `ListItemModel` and search the project for every other caller of `oj`. Some of those callers probably sit in other configuration dialogs. I should also check that nothing reaches the method by string name, such as bindings or reflection. A test can fill the combo box and check the order values: 0 for the empty entry, `Cislo + 1` for each object, and 3 for the settings entry.